Generated model classes treat two objects with equal list contents as equal, yet give them different hash codes. Comparing an object whose list property is set with one where that list is null can also throw. Hash codes should follow equality, so these objects work correctly as dictionary keys and in sets.

In Equals, HealthChecks is compared with SequenceEqual, so it is compared element by element. GetHashCode, though, folds in HealthChecks.GetHashCode(), which for a list is the instance hash. Two objects with identical but separate lists are Equals-true but probably hash differently. That breaks the contract, and lookups in hashed collections fail. The equality check also has a gap. When this.HealthChecks is non-null and other.HealthChecks is null, it calls SequenceEqual with a null argument, which throws instead of returning false. So I add the other-side null check and hash each element in order, with 0 for null items.

I could use a structural comparer. But a plain loop matches the existing hash * 59 + x pattern and needs no new helper. The same fix applies to every generated model with a list property that uses SequenceEqual. A test should check that two instances with separate, equal HealthChecks lists have equal hashes, that the hash covers null elements, and that comparing against a null list returns false.